Several view-model wrappers in the purchasing and marine modules refer to their entity types through the short `Model.` prefix, for example `Model.Purchasing.WarehouseReqOrderResponse`. That prefix depends on how the name `Model` resolves in each file's namespace and usings, so it is fragile and can bind to the wrong thing. The entity types in these wrappers should be referenced unambiguously, with no change to behaviour.

In this view model the constructors taking an entity, and the parameterless-entity overload that builds `new Model.Purchasing.WarehouseReqOrderResponse()`, all name the type through `Model.`. Inside the `EvraTo.Framework.Common.Module...` namespaces, `Model` can resolve to a namespace or alias other than `EvraTo.Framework.Common.Model`. At least one sibling file declares `using Model = EvraTo.Framework.Common.Model;` and another file already writes the full name in its `ExecuteSave` signature, so the short form is inconsistent and probably ambiguous in places. I will write the fully qualified `EvraTo.Framework.Common.Model.Purchasing.WarehouseReqOrderResponse` at every use site. I prefer that to adding or adjusting a `Model` alias in each file, because a fully qualified name does not depend on that file's usings.

Constructor chaining stays exactly as it is: the entity overloads pass false to the base and the new-entity overloads pass true, with `isStartMarkingDirty` forwarded through. The same substitution has to go into the other wrappers' base class declarations and constructors, and into request objects such as `SaveOfficeHazOccRootCausesRequest`. This is a purely compile-time fix, so the test is that the solution builds and the existing view-model tests still pass, with the same entity type wrapped in each case.